The sync code reads poorly in a few places, and that slows down anyone reviewing or changing it. In the catalog applier, the helper that settles a product's final sale price has a bare name, Effective, which does not say that it changes the product. Two database checks are first stored in a temporary flag and then tested, which adds noise. In the payload builder, the payload version and the stock-document size limit are written as bare literals, and one variable is called customer when it holds a counterparty name. I want this tidied up with no change in behaviour.

In CatalogApplier, the private static Effective(Product) method decides the effective sale price. The comment on it gives the order: branch price first, then head-office price, then the existing sale price when neither is set. It is called from three places: the branch price loop, the stale-record branch right after ApplyGeneralPrice, and the normal upsert path. The name reads like a property or a query, not a method that writes to the product. Renaming it to ApplyEffectivePrice matches the ApplyGeneralPrice next to it and makes clear that it has a side effect. Because it is private, the three call sites in this class are probably the only callers, though I should confirm with a search before renaming.

Two checks put the result of an AnyAsync call into a local, used or taken, and then branch on it. One is the test for a category still referenced by products, which detaches the category instead of deleting it. The other is the name-collision test in UniqueCategoryNameAsync. Putting the awaited call straight into the if condition keeps the same query and the same logic, including the negation in the second check, and drops a line of noise from each. I am keeping the rest of these methods as they are.

In SyncPayloadBuilder, the literal 1 passed as the payload version becomes SyncPayloads.Version. The 900 * 1024 threshold becomes SyncPayloads.MaxDocumentBytes. Both constants still need to be defined in SyncPayloads as 1 and 900 KiB, and the `<=` comparison stays unchanged. The local customer in the money payload is renamed to counterparty to match t.CounterpartyId. No behaviour changes, so the existing tests should pass as they are. A test that pins the size cutoff and the version number would guard against the constants drifting later.